When checking a device's connection, we need to ask the device for its information over CGI and learn from its catalog name which setting method applies. Recorders and cameras need different checks. The connection must use the device's own port, proxy, SSL and authentication settings. If the device does not answer normally, that status should stay on the device's data model so the failure is visible. Today this step is not available as one consistent operation.

The connection-check thread receives a ThreadParameterCheckDeviceConnectionInformation. It holds the EquipmentSettingDataModel plus the proxy host and port and the HTTP retry count and wait time. CheckNetworkRecorder and CheckNetworkCamera already fill a GetInfoData and return a DeviceStatus. I want one private helper that does the whole step. It builds an HttpConnection from the model's IP, HttpPort, ProxyFlag, user name, encoded password, SslFlag and Authentication, and casts Authentication to HttpConnection.AuthenticationType, the same way the other setting classes now pass it. It then calls CheckNetworkRecorder when EquipmentType is Recorder and CheckNetworkCamera otherwise. I return the status so the caller can decide what to do next, and I pass getInfoData and equipmentType by ref so the caller gets everything from one call.

Only a Normal status means getInfoData.Item can be trusted. In that case I derive the type with EquipmentSettingDataModel.AnalyzeEquipmentTypeFromCatalogName. For any other status I write it to dataModel.DeviceStatus and leave equipmentType as it was. I still need to check how the existing callers use DeviceStatus and whether any of them repeat this setup and could use the helper. A test should cover four things: a recorder goes to the recorder check and a camera to the camera check; a non-Normal result lands on the model with equipmentType unchanged; a Normal result sets the type from the catalog name; and a Normal result does not change DeviceStatus here.